The edge-drawing resource builders in the shape library are full of redundant casts. Every place that builds a SolidBrush and stores it in a Brush variable writes an explicit (Brush) cast in front of the constructor. SolidBrush already derives from Brush, so the cast does nothing except add noise and trip style warnings about unnecessary casts. I'd like these factory methods, and the sibling drawing classes written the same way, to read cleanly without the redundant casts. Brush colours, alpha values, list order and index slots must stay exactly as they are.

Each factory method here builds a VEEdgeGdis and fills its Pens, Brushes, Fonts and StringFormats lists. The default one adds a black pen, a white background brush, a font, a black string brush and a StringFormat. The selected variant uses a red pen of pen_width with a translucent red fill at alpha 64 and an opaque red string brush. It then adds a half-transparent locked pen and two alpha-32 red locked brushes. The third variant uses a dotted, half-transparent blue pen, blue brushes at alpha 128 and two locked brushes in a lighter blue. Every brush is written as (Brush)new SolidBrush(...) and assigned to a local typed as Brush.

That cast is an upcast. SolidBrush inherits from Brush, so the conversion is implicit, and the explicit cast emits nothing different. Removing it has no effect on behaviour. The only reason it matters is readability and analyzer noise: the cast makes it look as if some narrowing conversion is happening when none is.

I could instead change the locals to var or SolidBrush, or put the constructor call directly inside Brushes.Add. That would change the declared types or restructure the code, and the point here is only to drop the cast. Keeping each line as a Brush-typed local makes the change a pure deletion. It also keeps the variable names that act as documentation, such as bkBrushLocked and strBrushLocked, and leaves the existing comments where they are.

The real risk in touching this code is the order of Brushes.Add calls. The comments say LockedBrush reads Brushes[2] and LockedFontBrush reads Brushes[3], and the alpha-64 comment explains why the selection fill is translucent. So I must not reorder, merge or drop any Add call, and every Color.FromArgb argument has to stay as it is. I'll also keep the "ＭＳ 明朝" font name exactly as written. Pens, fonts and string formats don't need any change.

The same (Brush)new SolidBrush pattern appears in the sibling builder with the gray, white, yellow, green and blue background brushes for the default and red-outlined variants. I'll clean it the same way so the codebase stays consistent. I'd like to search the project for any remaining (Brush)new or similar redundant casts, such as (Pen)new, and handle them in the same pass. Those other files still need a look.

Since nothing observable changes, a test should pin down the contents each factory returns. It should check the count of Brushes and Pens, the colour and alpha of each SolidBrush at each index, and in particular that Brushes[2] and Brushes[3] hold the locked colours in the selected and third variants. If such tests already exist, they should pass untouched. A build with the unnecessary-cast analyzer enabled should show those warnings gone for these files.